Loading an EDMX model fails when the entity-set filtering loop stalls more than once. Today a single set with the highest association-end count is forced through only the first time no set can be removed normally. If a second stall happens in the same call, the loop ends early and the leftover removable sets cause an exception. Valid models with several such cycles should load without error.

In the filtering loop, when a pass yields no entity sets but `fc.RemovableEntitySets` is still non-empty, the code picks the set with the highest `GetAssociationSetEndCount` and pushes it through. That pick sits behind a `found` flag that is never reset. So at most one forced pick happens per call. A second stall leaves `entitySets` empty, the loop ends, and the exception further down fires for the sets that remain. I think the flag was meant as a termination guard, but it doesn't need to be one. Each forced pick takes one set out of the removable list, so the list shrinks on every stall and the loop still terminates.

I'll drop `found` entirely and force a pick on every stall. I won't replace it with a counter or some other limit, because a counter would just move the same failure to a later stall. I'm keeping the tie-breaking as it is: `OrderByDescending` is stable, so the earliest set wins a tie. The non-empty check keeps `First()` from throwing. I still need to check that the "entitySets.Count > 0" branch really removes the chosen set from `RemovableEntitySets`, since termination depends on that.

A test should build a model with two independent association cycles. It should assert that the model loads, and that on each stall the set with the highest end count, or the earliest set on a tie, is the one admitted.